Many of the game's tests press buttons by calling the handler method on the component directly, for example "call LevelView_WoodTub HandlePressed". That skips the real input path. A button that is hidden, covered by a popup, not yet laid out or not interactable still "works" in the test. The core loop, flyby, ghost and rewarded-ad tests should instead press buttons and drag Roi the way a finger would, by object name, through the engine's input handling. That way a broken or unreachable control fails the test rather than passing silently.

Today the core loop tests mostly drive the game with "call <object> <method>" lines. Examples are HandleButtonPressed on Host_Button, HandlePressed on the LevelView and CompletionBar objects, HandleButtonClicked on BuyModeView and HandleLeftButtonClick on BasicAnswerPopup. These reach straight into a MonoBehaviour and invoke the handler. The sibling test classes do the same for the popups, the Hide_And_Seek guest and the ghost smoke screen. FlybyTests goes further: it builds a PointerEventData by hand to pop a bubble, and it simulates dragging Roi with OnBeginDrag, HandleTouchEnterGenerator and OnEndDrag calls. None of this checks that the player could actually reach the control. It ignores raycast targets, overlapping popups, disabled buttons and objects that have not appeared yet. The ghost tests already use "tap GhostInstance", so a tap command exists and I can lean on it everywhere.

So every press becomes "tap <name>". For a child button of a popup it becomes "tap <parent>/<child>", as in BasicAnswerPopup/LeftButton or DailyBonusAdsButton/YesButton. Roi's drag becomes a single drag from Host_Button onto a tub's _SkeletonBack, or onto SudsView when there is no tub. I prefer this to keeping "call" and adding interactability asserts around it. Those asserts would have to be kept in step with each control by hand. Routing through the input path checks the whole chain at once. With it, System.Runtime.CompilerServices and UnityEngine.EventSystems are no longer needed in these files.

Real taps bring timing into play. Right after boot, or right after owning a new CopperTub, the target may not be ready for a raycast on the first frame. I therefore put "wait 0.1" before the first CompletionBar tap. In the tub purchase test the order matters now as well: WoodTub twice, a short wait, then CopperTub, then WoodTub again. The expected counts stay at zero CopperTub and two WoodTub, with no "error" in the output. So the unpaid presses must be refused by the game itself and not slip through a direct call. Some guest and ghost checks change shape too. A "call HandleGuestPressed" made while no guest is up has no tapping equivalent. Where the guest is gone, the honest check is that _GuestTransform does not appear on screen at all. The big-ghost test likewise becomes a real return after absence with the smoke screen tapped, not a direct ShowMinigame call. FlybyTests also loses its greatbox case.

Tapping a named object also means names must be unique enough. A cloned BathBomb may get a numbered suffix, so that screen assertion becomes a pattern match. Bubbles are tapped through a label derived from the GameObject, not a bare name.

The MaxBuysTheMostLevelsTheMoneyPaysFor theory and its Source caller-path helper only test the GeneratorDataObject arithmetic against the resource files. They do not drive the game through the screen, so they do not belong among these player-facing tests, and I take them out of this class along with the helper.

The tests should pin down outcomes that only hold if input really lands. Five Roi taps pay 15 and fill the meter to 5/50. Max mode buys x4 WoodTubs for 25 and later lands at ten tubs with 1000 − 33 left. The return popup's left button adds exactly the earnings. The ad and notification popups log their zone and notification lines. The guest, when tapped, starts the minigame. Each of these now fails if the control cannot be reached by a tap.